The framework test file holds a store-purchase test that doesn't fit there. The trigger test checks only stay and exit, never enter. I want the framework tests to cover the framework itself, with the trigger test checking the full enter, stay and exit sequence.

FrameworkTests ends with UnpaidPurchaseRaisesPurchaseCancelled. It resets the Host, configures GoogleIAB through PayForTests(false), builds a PurchaseControl with one Android SKU, and asserts that PurchaseCancelledEvent fires. This is store behaviour rather than framework behaviour, and it couples this file to GoogleIAB's test hook. So I am taking it out of this class. Before I delete it, I need to check whether that scenario is covered somewhere else or should move to a store-specific test file. I should not just drop the coverage without checking.

For the trigger test in FrameworkJobTests, the current setup places B at the origin, overlapping A from the first frame. It only asserts "stay B" then "exit B". To pin down enter as well, I will start B at x = 3. I subscribe TriggerEnterEvent, run one frame, then move B to the origin. After two frames I move it back out. The test should then assert exactly "enter B", "stay B", "exit B" in that order. I am renaming it to TriggerEventReportsEnterStayAndExit to match.